The result-screen tests reach their screens by a shortcut. The MOBA victory and defeat, and the dungeon victory's main menu, are pushed straight onto a fresh hub root with hand-built arguments. "Back to the hub" is then checked as the hub root's class being on top of the stack. The game does not reach these screens that way: a match or a level ends in the action root, and leaving for the hub means loading the hub's level. The tests should drive the real end of a match or level and check that the hub's level is requested.

Right now the MOBA defeat test builds a plain world and takes a RootMeta. It pushes MobaDefeat itself, with a MobaRewardEventArgs holding the reward and an EloModification of -15. It walks through the rewards, the progression and the score screen, then asserts that the root class is on top. The won-dungeon test does drive a real fight on a RootAction up to the Victory and reads its time. After that it leaves the action root, opens a separate RootMeta, pushes a bare Victory, taps its main menu and again checks for the root class. So neither test follows the flow a player goes through, and the "back to the hub" checks pass on a root that never came from a level.

For the defeat I want to start from the match itself. The HUD tests already have a MobaMatch helper that sets up the MOBA gameplay, the in-game root and the MOBA HUD. I'll make it internal and call it from here rather than write a second setup. I'll also reuse FightLevel.Create and FightLevel.Kill. The reward goes in the way the server applies it, through profile.ApplyMobaMatchResult with the loss flag and a rating change of 15. Killing the hero ends the fight, and a two-second SWF update lets the defeat's banner play before I expect MobaDefeat on top. The weekly-cap setup stays as it is: the three currencies capped at 500 and Pvp already at 450. That way the rows still show each reward held to what is left of its cap.

The end of both flows changes meaning. From the action root, "back to the hub" should make the profile load the hub's level, not put a root class on top. So I set TutorialComponent.DefaultLevel to the socialhub_online level as the scene's hub level. After the score's continue, or the victory's main menu, I pump the world until profile.LevelToLoad is set and assert that it equals that level. The loading probably doesn't happen in the same frame as the tap, which is why I wait instead of asserting straight away.

In the dungeon test, I tap the main menu on the Victory that the HUD actually produced. Right after the screen appears, the buttons may still be under the spam guard, so I pump until ButtonBase.IsSpamDisabled clears before tapping. Otherwise the tap could be swallowed and the test would hang waiting for LevelToLoad. UiWorld.TakeOff of the action root moves into the finally block next to the LevelType reset, so a failing assertion doesn't leave the root behind for the next test.

The standalone MOBA victory test here pushed MobaVictory onto a RootMeta and checked the layer, the capped amounts and that the won PvP currency stayed at 100. I'll drop it. Its substance moves into the HUD test that already ends a MOBA match in a win. That test will now set the same caps, apply a reward of 100, 30 and 600, and check that the victory sits on its layer and shows 50, 30 and 500. Having one real-flow test per outcome is better than keeping a shortcut version next to it.

The tests should pin down several things. A lost match reaches MobaDefeat through the HUD. The defeat's rows are still held to the weekly caps. The progression still comes before the score screen titled with the defeat string. The final continue asks for the hub's level, and the dungeon victory's main menu, tapped once the spam guard clears, does the same.